Swiping the horizontal page picker does nothing useful. The pages it should show never appear, and coming to rest on a page neither selects that page nor tells the delegate, so the grid keeps showing the old rows. When the data source shrinks, for example after choosing fewer rows, the picker stays as wide as before and can keep a selected index past the last page. I want the picker to show the page it rests on and the one next to it. Swiping to a page should select it the same way a programmatic selection does. After a reload, the picker should size itself to the current page count and fall back to the last page when needed.

The code that finds the current item compares each visible label's centre to the content offset. It takes the absolute distance and accepts a label when that distance modulo viewSize is zero. When the picker rests on page k, the offset is k times viewSize, but the label's centre is half a page further along. So the distance is viewSize/2, the test fails, and currentIndex is never updated by scrolling. The code that builds the position set has the same flaw. Even a correct match would only assign currentIndex silently. ScrollToIndex, by contrast, tells the delegate about the new selection, which is what the grid listens to.

Nothing would scroll in the first place, for two reasons. The tiling code configures labels and adds them to visibleViews, but never adds them to contentView, so nothing is drawn. The scroll view also has no delegate, so ending a deceleration neither retiles nor re-evaluates the current item. I'll give contentView a delegate when it is set up, so scrolling retiles and picks the resting item. I need to check that ScrollViewDelegate retiles and calls the current-index logic on deceleration end. Each label I tile goes into contentView as a subview as well as into visibleViews.

For the match itself, I'll subtract viewSize/2 from the centre and require the distance to be exactly zero, rather than keep a modulo test. The modulo accepts any label a whole number of pages away, and the first such label wins, which is the wrong label whenever several pages are visible. I'll only fire DidSelectItem when the found index differs from currentIndex, so settling on the same page doesn't re-notify. Truncating to int means a resting offset less than a point off a page boundary still matches, and paging should land exactly on page boundaries.

The right-hand tiling loop starts at itemCount - 1 no matter where the viewport is. Its bound, x > minPosition, compares a coordinate with an index. I'll start the loop at the smaller of maxPosition and itemCount - 1 and bound it by pos >= max(minPosition, 0), so it only walks positions that exist and lie in range. The content size is only ever grown (width compared with <), so a shorter list keeps the old width. I'll reset it whenever it differs. On reload, currentIndex is clamped to the last existing item, or to 0 when there are none, so a shrink from five pages to three lands on page three instead of a missing page.

The test should open the picker and check that its scroll view holds exactly the labels for the resting page and the next one. It then sets the offset one page along, ends deceleration through the scroll view's delegate, and expects the grid to show the second page's rows. For the shrink case, the test selects the last page, reduces the row count, and expects the pager text to list only the remaining pages. The content width should match the new page count times the page size. The grid should show the rows of what is now the last page.